The NHibernate session manager in the Courier V6 persistence layer has awkward names that make it harder to read and maintain. The nested singleton field repeats itself (nHibernateNHibernateSessionManager), and the loops and helper that gather provider assemblies use the abbreviation "ass", which is unclear and unprofessional in shared code. I want these identifiers renamed to plain, descriptive names so the code reads cleanly. Behaviour must not change. The public Instance property and the set of assemblies whose fluent mappings get loaded stay exactly as they are. This is part of a wider naming tidy-up across the persistence helpers.

The session manager exposes a static Instance property that returns a field on the private Nested class. That field is a static readonly NHibernateSessionManager built in its initializer. Its name, nHibernateNHibernateSessionManager, says "NHibernate" twice and gives no sense of its role as the single instance. Separately, three Mappings lambdas in the configuration-building code loop over getProviderAssemblies() with a loop variable called "ass". Each passes it to m.FluentMappings.AddFromAssembly, and one of them also adds DefaultLazy.Never() as a convention. getProviderAssemblies itself builds a List<Assembly> named "ass". It finds ItemCrud types and adds each one's assembly when its ItemCrudAttribute names NHibernateProvider, checking Contains first so an assembly is added only once.

Nothing is broken here. The problem is purely naming. I'll rename the Nested field to "instance", which matches the Instance property it backs. I'll rename the loop variables to "assembly" and the list in getProviderAssemblies to "assemblies". I considered a larger restructuring, such as pulling the three repeated foreach loops into one helper or replacing the Nested holder with Lazy<T>. I'm rejecting both. The latter would change initialization timing, or how exceptions surface: the doc comment says a failure in the constructor shows up as a TypeInitializationException on every later access to Instance. That is beyond the scope of a rename-only cleanup, so the Nested pattern stays as it is.

The edge cases are about not disturbing semantics. The field is internal, so I need to check that nothing else in the assembly refers to Nested.nHibernateNHibernateSessionManager. Because Nested is a private nested class, any such reference can only come from inside NHibernateSessionManager itself, and the Instance getter is one I'm updating. The lambda variable renames must not shadow anything: "assembly" must not collide with an outer local or parameter in those configuration methods, and I should check that. I also need to keep the once-per-assembly Contains check and the per-assembly DefaultLazy.Never() convention exactly as they are. The companion cleanups elsewhere, such as renaming parameters in MediatypeHelper and moving a misplaced doc comment onto GetCurrentSession, follow the same no-behaviour-change rule.

For testing, the existing behaviour should be pinned rather than new behaviour added. Instance should return the same object on repeated calls. getProviderAssemblies should return each qualifying assembly exactly once, and return an empty list when no ItemCrud type targets NHibernateProvider. A successful build, plus a smoke test that builds the session factory, is probably enough confidence for a rename of this kind.